The Android activity code that handles NFC tag intents and clears cached files is harder to read than it should be. Event arguments are built in throwaway locals right before being raised. The byte-to-string helper pre-assigns a result it never needs. The cache-clearing loops use unclear array names, one of them misspelled, that don't say what they hold. I want this tidied so the code reads plainly, with no change in behaviour: the same TagFound events, the same returned strings, and the same files deleted.

The intent handler raises TagFound in three places. Once per NDEF text record, with the decoded text. Once with no text when there are no messages. Once with an empty string for intents that aren't NDEF discoveries, such as a relaunch of the SingleTask activity. Each place declares a local RFIDResponseEventArgs named eventArgs and passes it straight to OnResponseReceived. The locals add noise and reuse the same name across sibling scopes. So I'm constructing the arguments inline in each OnResponseReceived call, keeping the same constructor overloads. That matters because the no-text case and the string.Empty case may be told apart by subscribers, and I don't want to merge them.

ByteArrayToString initialises returnString to string.Empty, and every path overwrites or bypasses that value. The guard already returns string.Empty early when byteArray is null or length is negative, which covers a payload whose status byte claims a longer language code than the payload holds. After the guard, the method can just return Encoding.UTF8.GetString directly. The guard condition and the comments stay exactly as they are. I'm only restructuring code, not fixing anything, so I'm leaving startIndex unchecked as it is.

In the cache-clearing method, the array from applicationCacheDirectory.List() is called chacheDirectory. That is misspelled, and it names a directory when it actually holds entry names. The one from qrCodeImageFolder.List() is called imageFolder, though it holds file names. I'm renaming them to cacheEntries and imageFiles. The loops, the IsDirectory checks and the Java.IO.File deletes don't change. The existing comments still hold: only top-level entries are removed, and a subdirectory with content won't be deleted.

Alongside this, the registration comments in the portable startup code drop their step numbers, because those numbers drift whenever registrations are reordered. That is comment-only too. Nothing else has to change, since all the renamed identifiers are local.

A test, if one exists for this activity, should pin down the unchanged behaviour. A message with several text records should raise TagFound once per record, in record order, with the decoded text. A non-NDEF intent should raise TagFound with an empty string. ByteArrayToString should return empty for a null array or a negative length. Clearing the cache should still delete top-level cache entries and QR image files. These are mostly there to catch slips in the edits, since behaviour shouldn't move at all.